Two declarations in this file use nullable reference annotations: the `_capCts` cancellation-source field and a local `game` variable. These produce compiler diagnostics wherever nullable reference types are not enabled. The file should compile cleanly in that setting while behaving exactly as it does today.

The `_capCts` field is declared as `CancellationTokenSource?`. In `SyncRenderModesForSelectedGame`, the result of `GetSelectedGame(gameCb)` is stored in a local typed `CompeteGameDef?`. Both are reference types, so the `?` is only a nullable annotation. Where the nullable context is off, the compiler warns about it. Removing the `?` from both declarations makes them plain reference types.

Runtime behaviour does not change. The explicit `if (game == null) return;` guard stays, so a null selection is still handled. `_capCts` can still hold null, and whatever code null-checks it is unaffected. I'm not turning on nullable context for the whole file, because the file still uses `null!` initializers such as `_lbGameBox`. That choice needs a look at the project settings and is more than this fix calls for. Other `?`-annotated reference types in the file probably also need checking. A test only needs to confirm that the build produces no nullable-annotation warnings for these declarations.